The schema-sync helper produces wrong CREATE TABLE scripts. Every new table gets the same three hard-coded columns (Adi, VergiKimlikNo, IsletmeUrlOnEk) instead of the model's own properties. Nullable properties and many CLR types (short, byte, decimal, char and others) fall through to varchar. One model that fails to diff stops the whole run and discards the results already gathered. Each new table should match its model, with correct SQL types and nullability. A model based on ModelBase should get its identity Id column. A failing model should be reported, and the remaining models should still be processed.

GetTable builds a TelvenorColumn for each property and sets PropType from pinfo.PropertyType.Name. For a nullable property such as long? or bool?, that name is "Nullable`1", not the underlying type. LocalToSqlProp matches none of its cases on that string, so the column becomes varchar. Nullability is already handled separately through Required, which turns into NOT NULL or NULL. The fix I need is to unwrap the nullable with Nullable.GetUnderlyingType and fall back to the type itself when it returns null. The column then carries the underlying Type.Name, for example "Int64" or "Boolean".

The create script is the bigger problem. After the optional ModelCoreBase audit block, the template writes Adi, VergiKimlikNo and IsletmeUrlOnEk as literal text. It ignores item.Columns completely, so every new table gets those three fields whatever the model is. The foreign-key script next to it already builds its statements from item.Columns. I'll do the same for the column list: join item.Columns into lines of the form name, then LocalToSqlProp(PropType, StringLength), then NOT NULL or NULL from Required. This is better than adding more special-cased text, because the model stays the single source. For IsModelBase, I'll emit an [Id] [bigint] IDENTITY(1,1) NOT NULL line ahead of the model columns. The primary key constraint that follows presumably refers to Id, so the column has to exist. I still need to check whether Columns already contains inherited properties such as Id or the audit fields. If it does, the table would get duplicate columns, and GetTable would have to skip the base properties. I also need to watch the commas: the audit block ends with a comma and the Id line ends with one, so the joined model columns must come straight after them.

LocalToSqlProp currently knows "Int32" and "Int64" and a handful of C# keywords like "short". Any other type falls to varchar, whose length comes from StringLength or is MAX when the length is 0. Because GetTable always passes Type.Name, I'll add the Type.Name forms: Int16, Byte, Decimal, Double, Single, Char and Byte[]. I'll keep the keyword cases for any other callers. The doc comment should then say that the names come from Type.Name of the underlying type.

The sync loop calls DbDiff before the try block. If DbDiff throws for one model, the exception leaves the loop, the method exits, and the results for the models already processed are lost. Moving the call inside the try lets the existing catch handle it. That catch probably already records a "Hata" line for the model, and the loop then continues with the next one. Nothing else in the loop needs to move.

Other pieces are changing alongside this, for example ValueToObject now parses doubles with double.TryParse under invariant culture. None of them affect the DbDiff code, so here I only need to keep the comments accurate.

Tests should cover these cases:
- A model with a nullable long and a nullable bool produces bigint NULL and bit NULL columns, not varchar.
- A required string with a StringLength of 50 produces varchar(50) NOT NULL.
- A string with no length attribute produces varchar(MAX).
- A ModelBase model's create script contains the identity Id column and none of the three old hard-coded fields.
- Each newly mapped Type.Name gives its expected SQL type.
- When one model's DbDiff throws, the loop still processes the later models and reports the failing one on its own line.